The spiInquire path in the local binding reaches several LocalMQ members the wrong way. The component id and the RRS-adapter flag are used as if they were class-wide. The pointer size, byte-swap flag and native code page are used as if they belonged to each instance. This does not match how LocalMQ and its other calls treat those members, so the method is inconsistent with its neighbours and probably does not build. spiInquire should read each member the same way spiNotify and the rest of LocalMQ do, and marshalling and RRS call bracketing should behave exactly as before.

Right now spiInquire gets its thread-local state with getComponentTls(LocalMQ.jmqiCompId). It checks LocalMQ.adapterIsRRS before bracketing the direct native call with enterCall and leaveCall. Every place that sizes or writes a buffer passes this.ptrSize, this.swap and this.nativeCp. That covers the RXPB, the object selector, the 48-byte like-object field, the selector and int-attribute arrays, the filter element and the read-back of AttrErrors. So the method treats the component id and the adapter flag as static and the marshalling parameters as per-instance.

Nearby code does the opposite. spiNotify in LocalMQ calls getComponentTls(this.jmqiCompId) and tests this.adapterIsRRS. The other spiInquire body also reads this.jmqiCompId. So the component id and the RRS flag belong to the LocalMQ instance. The pointer size, swap flag and native code page are probably class-level values, since they describe the native layer for the whole process rather than one connection. I still need to check their declarations before relying on that. Either way, this method's qualifiers don't match the declarations, and a static-versus-instance mismatch like this normally fails to compile.

The fix is to change only the qualifiers. jmqiCompId and adapterIsRRS get read through this. ptrSize, swap and nativeCp get read through LocalMQ. I could instead flip the declarations to suit this method. But spiNotify and the other spiInquire body already depend on the current shape, so changing the declarations would break them and spread the change. I could also add instance accessors that wrap the static values. That adds another layer for no benefit, and none of the sibling code uses such a layer. Matching the siblings keeps the whole class consistent.

The behaviour has to stay the same, so I will keep the surrounding logic as it is. The per-thread RXPB buffer is still reallocated only when it is missing or shorter than getRequiredBufferSize. A null selector still becomes a null buffer. The like-object name still goes into exactly 48 bytes. The int arrays still take four bytes per element, written with writeI32 and read back with readI32 using the same swap flag. localHconnToLeave is still set only after enterCall succeeds, so the finally block never leaves a call that was not entered. The differences are that the component id and the RRS decision now come from the instance. That matters if two LocalMQ objects in one process are configured differently, and it is the right source for that decision.

Other code may need the same correction. I will search the rest of the local package for LocalMQ.jmqiCompId, LocalMQ.adapterIsRRS and this.ptrSize, this.swap or this.nativeCp, and fix any other call sites the same way. The new LocalMQ members, such as InitialiseStatics and the small accessors the task classes use, suggest the static set-up order is being settled at the same time. I should confirm that the static marshalling values are initialised before any spiInquire can run.

A test should call spiInquire on a local connection with a non-null selector, selectors, int attributes, a filter and an AttrErrors array. It should check that the returned values decode correctly, which pins down the swap flag and the code page. It should also cover the null-selector and null-array paths. With the RRS adapter on, it should confirm that enterCall and leaveCall are paired. With it off, neither should be called. Building the project is itself the first check.